Several things in the CE603 plugin panel do not work as users expect. A change to the number of extra digits after the point in the service-mode window is lost on restart, and a value from the settings does not reach that window. The current-range selectors cannot reach the last range the device reports. Energy in the table is not counted for the selected connection type, such as full power. Stopping the additional mode leaves inputs that are counting energy still running. All four should work, so that saved settings, range choice and energy runs match what the user did.

The panel gives `formServiceMode.countAddDigitAfterPoint` the config value only once, when the form is built. Nothing carries a later edit of `numericUpDown_CountAddDigit` back into `pluginConfig.mainSettings`. `ApplyDeviceParams` copies the averaging mode to the driver but leaves the digit count alone. I want one value for both places. Hooking `ValueChanged` on the service-mode control, which has to become public, writes the user's number into the config. `ApplyDeviceParams` then pushes the config value back to the form. There is probably a loop: setting the form property raises `ValueChanged`, which writes the same value back. That is harmless. The settings test should set the control to 3, reopen with the kept config and read 3.

The current-limit NumericUpDowns get `Maximum = count - 1`. With six ranges in the descriptor, the top one cannot be chosen. The indices are probably 1-based, so the maximum should be `count`, and a test should expect 6. For energy, `ApplyDeviceParams` sets the connection type but never tells the driver which column of the energy table to fill. I set `gstDeviceParams.activePhaseIndex` from `conTypeIndex`, because the table columns follow the same order as the connection list. I still need to check how the driver uses that index for full power and the optical interface. A test can tick one device second and check that the full-power cell grows by PE/3600.

When the additional mode stops, the code only clears the mistake parameters and sets the parameter-measure mode. Energy inputs keep running. I cannot send one mask for all inputs, because the device's answer clears only the flag of the lowest input in the mask. So I call `StopEnegryMeasure` once for each input whose `fl_EnergyRun` is set. A test should see `fl_EnergyRun[1]` drop and `SEVP[02]` sent.